When two loads of assets from the same bundle are in flight at once, they collide. Unity refuses to load one bundle twice at the same time, so one of the requests fails and its caller never gets the asset. Both simultaneous requests should succeed and each receive its asset. This matters because managers such as StageManager start a fresh load, with its own request id, whenever a request is repeated before the earlier one completes.

Today each call to LoadAssetFromBundleAsync starts its own coroutine. That coroutine downloads and caches the file if it is missing, then calls AssetBundle.LoadFromFileAsync on the cached path. If a second request for the same uri reaches that call while the first still holds the bundle open, Unity rejects the duplicate load and the second request reports OnAssetLoadError. My plan is to serialize per uri. A HashSet of uris currently being loaded lets each later coroutine yield until the earlier one has removed its entry, after the bundle has been unloaded. I prefer this to caching loaded bundles and sharing them between requests, because that would change the unload lifetime. The entry has to be removed on both the success path and the error path, or one failure would leave the uri stuck for good. While I am in there, I also dispose the WWW objects.

The test stages a bundle and loads it once first so it is already cached. It then fires two requests back to back. It waits until both ids appear in either the success callback or the error callback, and asserts that each one got a StageInfo. Recording error messages in the same dictionary makes a failure show up as a wrong type, not a hang.